When the modem is unplugged while the service is listening, the reading loop keeps failing on the dead port and the status never switches to "not working". A lost port should end the listening and report the stopped state, so the user knows to start it again.

Right now the reading loop in Modem catches every read exception, writes "Failed to read from modem" to the console, and loops again. A port that has vanished throws on every read, so the loop probably spins and logs without end. The status callback stays at true the whole time, and nothing tells the user that listening has stopped. I want the catch to call ClosePort(false) when _continue is still set, so an unplug ends listening the normal way and fires the status callback with false. Start can reopen the port afterward. The _continue check keeps a real stop that is already running from being repeated. ClosePort's result is thrown away because the loop has nothing more to do with it.

The test mimics an unplug: it starts the port and then closes the returned serial port underneath the loop, so the next read throws. It waits until two statuses have come in and checks that they are exactly true then false. I'll also close _serialPort when Start fails, so a port that is half open is not left behind.